The phonebook form's designer setup builds its column array in a throwaway local and then passes it to listView_Phonebook.Columns.AddRange. That local is also oddly indented. It should read like normal designer code, with the array passed inline, so the form is easier to read and the designer does not stumble on it.

Right now InitializeComponent declares columnHeader_SIM_Name_Number, a ColumnHeader array holding columnHeader_SIM_Name and columnHeader_SIM_Number. It uses that array exactly once, in the AddRange call on listView_Phonebook. The line is also indented with spaces while the code around it uses tabs. Nothing else refers to the variable, so I'll pass the same array expression straight to AddRange. The columns and their order stay the same. I'm not adding a field or a helper, because designer code is expected to stay flat and inline.

This is part of a wider cleanup of the same pattern in related forms. ProfileMain has a null-initialised items array and an index loop that counts through num and num2. Another form has redundant pointer copies. Those need the same tidy-up, and it should change nothing about how they behave. A test only has to confirm that listView_Phonebook still ends up with the two columns, SIM name first and then number, and that the form still opens in the designer.